The custom binding that switches a TextView between the bold medium font and the regular font reports its target type as string, even though it treats the bound value as a bool. The declared type should match what the binding actually consumes, so the binding system handles it correctly.

This target binding casts the incoming value to bool. When it is true, it applies the Obviously_Medium font with bold style. When it is false, it applies Obviously_Regular with normal style. TargetType, however, returns typeof(string), and a doc comment admits the mismatch. The binding framework probably uses TargetType to decide how to convert the source value before calling SetValue. Declaring string could therefore lead it to hand over a converted string, and the bool unboxing would then throw. The fix is to return typeof(bool), which makes the stale summary comment pointless, so I drop it.

I'm keeping the cast as it is. With the type declared correctly, the value should arrive as bool. A null value would still fail in the unboxing, so I trim the comment to just the true/false behaviour. Other bindings, registrations or layouts may depend on this type, and they still need a look. A test should bind true and false and check the resulting typeface and style.